Plural handling is only checked by tests that reach into the legacy localization internals, not through the calls the game actually makes. I want a test proving that a counted token inside a localized string picks the right plural form for the language (Russian one/few/many), falls back to the plain text without a count, and that relative times still format compactly.

Today the plural check in GameSystems2Tests builds pluralizers straight from PluralizerFactory and reads raw variations out of a deserialized StringPackage. That shows the rule tables work, but not that a string the game renders through ZLoc actually uses them. That suite is being refocused on leaderboards and trading offers, so the localization coverage belongs with the other ZLoc tests. There it can go through the real path: configure a ru_RU package with ConfigureLocalization.Execute, then render a Dialogs string whose {item} placeholder is filled by ZLoc.TK with a count, via ZLoc.T2.

I'll give each plural form a distinct text ("1", "2-4", "5+") so the output shows which category was chosen. Then I'll use 21, 3 and 11, the Russian cases where one, few and many are easy to confuse with the English rule. The edge case is a token with no count. It must return the element's plain text, "apples", and not a plural variant. I'll keep the relative-time check from the old test here: 1 day, 2 hours and 3 minutes with "%mhdy" and at most two units should read "1d 2h".